The daily task unit script is hard to read because of misspelled, inconsistent names. The three display-state methods are called State2, Sate3 and satate4, each spelled differently. Locals in the reward calculation are named goldNumUint and resgNum, which hide what they hold. In the panel that builds these units, the list parameter of GeneUnit is named meiriUnitss. I want these names cleaned up into clear, consistent ones, with no change to how tasks display or how rewards are computed, so the code is easier to search and maintain.

The unit's init path picks a display state. When the task is not in its first state it calls State2, which hides Gold and shows Resd. When the task is complete it calls Sate3 if dataIns.isReceive is false, which shows only but_lingqu, and otherwise satate4, which hides but_lingqu. The three methods belong together but share no spelling. I'll rename them to state2, state3 and state4 so they read as one family, and update the call sites in the same class. They are public, so any other callers, including button or event bindings set up in the editor by method name, still need a look and must be updated too. Otherwise the rename would break them silently.

In the reward calculation, goldNumUint holds the unit index from GetNumOrUnitNum(GoldStr, 1) and resgNum holds the numeric part from GetNumOrUnitNum(GoldStr, 0), where GoldStr comes from getTotalRevenue. I'll call them goldNumUnit and revenueNum. The logic stays exactly the same. goldNumValue starts from QuestRewards and is multiplied by the revenue number. It is divided by 1000 while it is at least 1000, bumping the unit each time. Then it is formatted with the invariant culture as "{0}X{1}" for GetShowStr. These are locals, so the rename is contained.

In meiriU.GeneUnit, the parameter meiriUnitss becomes units. It is used to pad the list with clones up to keyValuePairs.Count and then to call Init on each entry with the "{taskType}-{i}" key. Callers pass it by position, so they probably need no change, but I'll check for named arguments.

A test should pin down that behaviour is unchanged. The correct button and icon set should be active for each completion and receive combination. A reward above 1000 should still fold into the same "numberXunit" string. The panel should still build one unit per dictionary entry.